After a challenge starts with the broken-event setup, every pillar holds an event, and about ten seconds in the game freezes. The event spawn loops should keep the game running while no pillar is free, and go on spawning once one frees up.

In GameManager_Event, the spawn coroutine started by ChallengeStartEventSpawn waits 10 seconds in play. Then it loops forever, picking a random pillar from _PillarArray. When the picked pillar is free it spawns and yields, through the WaitWhile and the cooldown wait. When the picked pillar is active, the loop runs again straight away and never yields. If every pillar is active, which is what the broken-event start sets up, that tight loop never gives the frame back and the engine hangs. The second spawn loop, the one with coolTime, has the same shape and the same bug.

I'll make each loop yield one frame when the pick lands on an active pillar. It keeps the random retry. It stays responsive to StopEventSpawn, since the coroutine now suspends. Filtering for free pillars first would change how the loop picks, so I'll leave that out. The comment about spinning needs updating too. The test makes three active pillars, starts the spawn, and runs 900 frames on a worker task under a 30-second timeout. A hang then shows up as a failure rather than a stuck test run.